The Game90 wheel's centre is assembled by hand in the Game90 scene builder, and that code copies what the S2W builder does for its own wheel. The only real difference is the number of power-spin sprites. Having two copies means a fix to one can quietly miss the other. Game90 should build its centre the same way S2W does, while keeping its 10 power sprites.

Right now the Game90 wheel builder creates the wheel's centre itself. It makes a CenterWheel image with an Animator, a CenterWheelSpin child with its own Animator, a PowerSpinImg that starts inactive, powerValSprite from Ui.Sprites(10), and a CoinParticles prefab with a ParticleSystem. GameS2WScene.BuildWheel does the same steps, except it uses Ui.Sprites(5). I am pulling those steps into a public static helper in GameS2WScene that takes the wheel script and the sprite count, and both builders will call it. GameJJScene repeats the same pattern for its highlight frame, so I am also making the S2W BuildHighlight generic over the HighlightSTW type. JJ can then drop its private copy and pass HighLightJJ.

One difference needs care. The helper parents CenterWheel and PowerSpinImg to wheelSTW.transform, while Game90 currently parents them to wheel.transform. That only matches if wheelScript sits on the wheel object itself. That is probably the case, but I still need to check where wheelScript is attached. The helper's parameter is WheelSTW, and its comment says it also serves the Game90 Wheel, which assumes Wheel is a WheelSTW. I should confirm that too. A test should build the Game90 scene and check that CenterWheel and PowerSpinImg are children of the wheel, that PowerSpinImg starts inactive, and that powerValSprite holds 10 sprites.